The helpers that fill list controls from the database, the populate routine and InsertListItem, use opaque local names such as xxxDD, xxxDD3 and s. Nothing in those names says which one is the multiselect list box, which is the drop-down, or which string is the visible label. That makes the branches hard to follow and easy to get wrong when someone edits them. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: same items, same order, same "no values" entry and same exception.

Today the populate routine casts the incoming control twice, once to xcDropDownList as xxxDD and once to xcListBox as xxxDD3. It clears whichever one matched, or goes into the else branch when neither matched. While reading rows, it skips DBNull values and builds two strings, s and valueStr. For the "Template" field, s is cut at the first "(" when that index is greater than zero and then trimmed. After the rows are read, if the matching control has no items, it adds the NoValues entry. InsertListItem repeats the same two casts, throws when neither matches, and adds or inserts a RadListBoxItem or RadComboBoxItem depending on whether insertBefore is negative.

The problem is only readability. The suffix "3" tells the reader nothing, and "s" hides that it is the display text, which the template comment itself talks about. Anyone tracing which branch handles the multiselect case has to scroll back to the cast to find out.

I'll rename xxxDD to dropDown and xxxDD3 to listBox in both methods, and s to displayText in the populate routine. I keep the same names in both places so the two casts read the same way. I'm not merging the duplicated cast logic into a shared helper or changing the exception text "PopulateDDFromDB: wrong control passed in". Either change would alter structure or output, and this task is a pure rename. The order of checks stays the same everywhere: listBox before dropDown in the clear step and in InsertListItem, and listBox first in the empty-items test.

Edge cases are what the rename must not disturb. The DBNull skip, the idx > 0 condition (a "(" at position zero leaves the text whole), the Trim after Substring, and the -1 insertBefore all stay exactly as they are. Every reference has to be renamed together, including the compound empty-items condition after the finally block. A missed one would either fail to compile or, worse, bind to a different variable. The compiler catches stale names because the old identifiers stop existing, so the risk is low.

One thing the clearer names bring out: the row loop calls InsertListItem with valueStr in the position the signature calls text and displayText in the position it calls value. The template comment describes the opposite intent. I keep that call's argument order unchanged here so this stays a no-behaviour-change edit. It deserves a separate look, with a check of how the stored values are consumed elsewhere, before anyone flips it.

Since nothing observable changes, a test should pin down the current output rather than anything new. For a "Template" field row like "Team (x)", it should check the item's text and value as the code produces them today. It should also cover a row with "(" at index zero and a non-template row, an empty reader on each control type producing the NoValues/"NOVALUES" entry, and a control that is neither type throwing from InsertListItem. Running that before and after the rename confirms the output is identical.